The convenience Invoke overloads in the MultiBatchManagementDictionary wrappers use opaque local names like param0, param2, p0, field and fieldReadOnly. These names hide which argument each local carries. Debugging the copy-back of ref and out values is harder than it should be. Locals should be named after the parameters they wrap.

This Invoke overload takes a ChkbookStatusObjCompositeData and an optional ref string array. It wraps them in locals called param0 and param2 and calls the field-based overload. Then it casts param2 back to string[] so the caller sees the script's changes. The logic is fine, but the names carry no meaning. param2 even skips a number. Sibling wrappers use p0, p1, p2, field and fieldReadOnly for the same role. When a copy-back goes wrong, nothing ties a local to its parameter. I'll rename each local to the parameter name with an l prefix: lInCbkObj and lOioMessageArray here, and lIoCurrObj, lCompanyId, lUserId and the rest elsewhere.

I'm keeping the existing shape: same types, same casts, same order of calls and copy-back. Only identifiers change, so behaviour must not shift. That includes the null field passed for a missing company ID and the empty-string start for the out user id. The "l" + parameter name scheme stays unique inside each method because every parameter name is already distinct. Other wrapper files follow the same pattern and need the same rename. A test should check that ref and out values written by the script still reach the caller, and that a null optional still round-trips.